Sound effects attached to an interactive object, such as the town fountain, keep playing at full volume even after the object leaves the camera view. They should go silent while the object is off camera and come back at their set volume when it returns.

The sound manager keeps a `sounds` list of GameObjects, and each one carries a `soundeff` component. Some of those effects are tied to an interactive object that `GetSoungObj()` returns, and that object reports through `getIsin()` whether it is on camera. Nothing checks that flag every frame today, so the volume stays fixed at whatever it was set to. I am adding a per-frame `Update` on the manager that loops over the list. For each effect with a linked object, it sets the volume to `sValue()` when the object is visible and to 0 when it is not. I prefer muting through the volume over stopping the source, because the clip keeps its place and resumes smoothly. I also prefer one manager loop over a script on each sound.

Sounds whose scene has been destroyed leave null entries in the list. I prune those first with `RemoveAll` so the loop does not touch dead objects. Effects with no linked object are left alone. The test should move the fountain far off screen, step the engine a few frames and expect volume 0. Moving it back should restore 0.8, and the Soundeff object should still end normally afterwards.